The approval summary reports on the finance expense reports page group "stage-progress" by a stage name that does not reflect where each request currently sits. The summary cells also don't match the intended summary columns: no average amount, no elapsed time, and returned requests are not counted with rejections. Fix the grouping and produce cells that line up with the defined approval summary columns.

Today the summary builder groups approvals by PolicyName, StageName, CampusName or Status, then emits key, count, approved, rejected, open, total amount and overdue count. With the approval rows now carrying CurrentStageName, grouping by stage has to use that field. A request that has cleared every stage probably has no current stage, so I fall back to "Completed" rather than a null key. The cell order also has to follow ApprovalSummaryColumns, which I still need to check. I take that order to be count, total, average amount, open, approved, rejected-or-returned, and average elapsed days. The overdue count goes away in favour of the average of ElapsedDays.

I keep ordering by total amount descending and keep the status mapping: Approved and Paid count as approved, Pending and NotStarted as open. Returned joins Rejected because both are negative outcomes. Average is safe because GroupBy never yields empty groups. A test should pin the column order against ApprovalSummaryColumns, the "Completed" bucket, and Returned being counted in the rejected cell.